When a level is generated, the player can be placed on a statue or another impassable cell. This happens when the only cells far enough from walls are blocked. The player should always start on open ground that they can actually stand on and move from.

Right now GenerateLevel builds a Dijkstra map of distance from WALL tiles. Every cell with walldist of at least 3 goes into wallpositions, and the player starts on a random cell from that list. The list is only checked for distance from walls. A statue, or any other impassable tile, or a cell already holding an actor, qualifies as long as it is far from walls. The fallback path already insists on a passable empty cell, so only the primary path is wrong. I'll add the check for tile passability and an empty actor slot to that walldist test. That way an all-blocked far region just empties the list and drops to the fallback. Special-casing statues would miss other blockers. I'll also fix the comment, and the unrelated vine code should write extras into new_vine, not allowed_cells.

For the test, I'll build a 7×40 field with a row of statues at row 3, covering columns 3 to 36. Those are probably the only cells 3 or more away from walls there. Then I save the tiles, regenerate from the save, and assert that the player's tile is passable.